When a bout is saved while it waits for the operator to confirm a proposed result, resuming it does not bring that decision back. The resumed bout should again be awaiting confirmation of the same proposed result, so that no decision is lost or skipped after a restart.

RetratoDaLuta.De copies the match state, the round and the logs from CurrentMatch, and records the save time it is given. It holds nothing about a pending result. MatchServiceBase keeps its proposal in _proposta, and that value never reaches the snapshot. When the snapshot is resumed, ConcluirRetomada falls to its default branch and leaves the bout Paused, so the proposal is gone. I could work the proposal out again from the restored score. But the reason, say GamJeomMaximo, is already known, and recomputing it risks the wrong outcome. Storing it as it was is simpler and exact.

So I add a nullable Proposta property to the snapshot and give De an optional parameter. That keeps current callers working, and an older saved file without the field loads as null. Retrato passes _proposta. ConcluirRetomada calls Propor only when the status is AguardandoConfirmacao and Proposta is not null. Otherwise it still falls back to Paused. A test should pin that the resumed bout is awaiting confirmation and that the same proposal is raised again.